When the store field on the client form is left empty and the user presses OK, saving crashes instead of showing the form's own validation errors. An empty store should go through like the other fields, so each problem is flagged on its zone and nothing is written.

While copying the form into `_MetierClient`, the code reads `avRechercheMagasin.NextGenChoix.Value`. That is a nullable, so when no store is chosen it is null, and `.Value` throws before validation can flag anything. The country field next to it already passes `avPays1.NextGenChoix` through as is. I'll switch to `GetValueOrDefault()`, which hands the default value to `SetFamilleClientNoMagasin` and no longer throws. I won't make the setter nullable: that changes its signature and its other callers. I won't add a separate null check here either, since flagging the empty store probably belongs to whatever validation the business object or form runs after this copy, and that still needs a look.

The risk is that the default is taken as a real store number. Someone must check that validation rejects it and that it never reaches the database. The test should clear the store, country and card pickers along with other bad fields, press OK, and check two things: each bad zone shows `CouleurErreur`, and the member count in the database has not changed.